Calls to the global service accessor are written as `@_` throughout the game code: in the session-end handling, the task classes, the hint manager and the session setup. The verbatim-identifier prefix is not needed, because `_` is not a keyword. The stray `@` adds noise, reads like a special construct, and is used inconsistently. References to `_` should be written plainly everywhere, with no change in behaviour.

In the session-end code, the lose branch reports `SessionLose` through `@_.AnalyticsController`. The win branch looks up and adds entries in `@_.DataProvider.GlobalData.CompletedScenarios` and reports `SessionWin`. In C#, `@` on an identifier only escapes reserved words. `_` is an ordinary identifier here, so `@_` and `_` bind to the same static accessor and compile the same. The prefix is purely cosmetic and misleading. Dropping it changes nothing at runtime. The record and star logic, the `TryGetValue` check, the `lastResult.Item1 < playerScore` comparison and the analytics calls all stay as they are.

I am removing the `@` at each use site rather than renaming the accessor. A rename would touch every caller's meaning and is a separate decision. The same edit has to go through the task classes (`Run`, `Check`, `GetData`, `ToString`), the hint manager, the session initialisation lambdas and probably other files that use the accessor. The one thing to check is that no local variable, parameter or lambda discard named `_` shadows the accessor in these scopes. Otherwise the bare `_` would bind the same way `@_` did anyway. No new test is needed beyond a clean build and the existing behaviour of win, lose and task flows.